The Word wrapper classes expose their own framework enum types, such as WdTextFormFieldType, but hand them straight to, and return them straight from, the Word interop objects. Interop uses separate enum types, so the wrappers do not build. They should compile and pass values through unchanged.

In this file the text form field wrapper's EditType takes a Prirevia.Office.Framework.Word.WdTextFormFieldType and passes it directly to m_obj.EditType. The Type getter returns m_obj.Type as the framework enum. The interop side expects and returns Microsoft.Office.Interop.Word.WdTextFormFieldType. C# has no implicit conversion between two distinct enum types, so both members fail to compile. The same mismatch appears in the index, header/footer, style and view wrappers.

I'll put an explicit cast at each boundary: framework to interop on the way in, interop to framework on the way out. This only works if the two enums share numeric values, which I believe they do, probably because the framework enums mirror Word's definitions. That is worth confirming for each enum I touch. I prefer a cast to a mapping table because it adds no code and keeps the wrappers thin. The Default, Format and Enabled ref arguments stay untouched. A test should round-trip every WdTextFormFieldType member through EditType and Type and check that the value comes back the same.